The generic repository that the work-table screens use can filter and update rows, but it cannot add a row or remove rows. Screens that need to write a row of set fields, or clear rows matching the sent flags and the reference month (MESANOREF) before rewriting them, have no way to do so through it. Callers should be able to insert and delete by the same set-field convention the update already follows, including under the name Delete_1 that some callers expect.

Today the class turns an entity into column/value pairs with Colunas, which takes the set fields and drops those whose key starts with "LIST". Filtrar uses that list directly. Atualiza turns it into a dictionary inline before handing it to Executar or Atualizar. Nothing in the class writes or removes rows, even though the base offers Inserir and Excluir that take a table name and a dictionary of fields.

The missing piece is just Insert and Delete. I'll pull the dictionary conversion out of Atualiza into a small shared helper so all three paths build their fields the same way. Then Insert passes it to Inserir, and Delete passes it to Excluir. Delete is an equality match on every set column, which is what clearing by sent flags plus MESANOREF needs. I'm not reusing Atualiza's LIST-based path. Any LIST field stays out of the columns, so it doesn't reach the WHERE clause and the delete never filters by it. A caller that needs NOT IN semantics probably needs its own method, the way the NF3E history repository does. Delete_1 forwards to Delete because callers expect that name. It's unclear why that name exists, so it should only delegate.

Edge case: an entity with no set columns would give Excluir an empty dictionary. Whether that deletes everything or fails depends on Excluir and still needs a look. A test should insert rows, delete with a couple of set fields, and check that only the matching rows go.